The price ladder misbehaves when a quote carries prices that are not on the ladder. Before any trade the last price is 0, and at limit-down the bid can be 0. Neither should mark, scroll or move anything, but today these quotes can break the ladder's row bookkeeping. Also, pressing the mouse where there is no cell can start a drag of whatever level the previous press picked up. Quotes with these prices should leave the ladder as it is, and a press outside a cell should drag nothing.

The trade-price marker calls GetRowNo(price) and then acts whenever the row differs from _lastLevel. On the first call it scrolls the grid, and on later calls it clears the TradeVol of the previous row. Nothing checks that the row actually lies on the ladder. A last price of 0 before the first trade can therefore feed a bad row into the scrolling and into _lastLevel. The fix is to return early when the row is below 0 or at or above _levelCount, so an off-ladder price marks nothing and _lastLevel stays as it was.

The bid-side code has the same weakness. When bid1Row changes, it marks newly covered rows as bid side, or resets the rows left behind, and then stores the row in _bid1Level. A zero bid at limit-down has no row. I will only move the bid level when FindLevel(marketData.BidPrice1) finds a level. I prefer FindLevel over a second range check because it asks directly whether the price exists on the ladder. The catch is that if the very first quote already has an off-ladder bid, _bid1Level stays -1. The later write of BidVolume1 into _levels[_bid1Level] must then be skipped while the level is -1. The ask side uses GetRowNo as well, and I should check whether it needs the same guard.

In PriceTable_PreviewMouseLeftButtonDown, _dragPriceLevel is only set when the hit test walk reaches a DataGridCell. A press that reaches the grid without finding a cell keeps the level from the previous press, so that old level can be dragged. Clearing it to null at the start of the handler fixes this.

Tests should cover four cases: a quote with last price 0, a quote with a zero bid (both on the first quote and after a valid one), and a press outside any cell after a drag.